The web service methods that return activities wrap each result in a cast to Entity before reading its Data, and then cast that Data to ActivityDataSet. The StandAloneLogic activity calls already hand back typed results, so the extra Entity cast is just noise. The redundant casts should go. Behaviour and return types must stay as they are, so the service layer is easier to read and maintain.

Right now AddDocActivity, GetActivity and the obsolete UpdateActivity each take the result of a StandAloneLogic call, cast it to Entity, read Data, and cast that to ActivityDataSet. The comment on AddDocActivity says the line throws InvalidCastException if the activity is not an Entity. The same cleanup is going on in the other service classes, where DocLogic, MeetingLogic and SearchLogic are now used without casts and Data is returned without a cast to DocDataSet. So the logic layer probably now exposes concrete types, and the Entity cast here is left over.

I am dropping only the Entity cast and keeping the ActivityDataSet cast on Data. That means the activity type probably exposes Data in a less specific type than ActivityDataSet, but I should check this before I decide. I will reword the comment so it mentions only the Data cast. The obsolete UpdateActivity still gets the same change as the other two methods. A test should confirm that each method still returns the same ActivityDataSet for a given activity.